Casting skill 3 puts a SmartWall and a Cage fifteen units ahead of the player. The cage goes away after about ten seconds, but the wall apparently never does and stays on the field. The wall should also go away once its own show time is over.

Today the skill test casts skill 3 and checks that both objects appear fifteen units ahead of Player1. After 301 frames it checks that Cage(Clone) is gone and SmartWall(Clone) is still there, and the test name says that only the cage leaves. So the cage has a timed removal and the wall probably has none, or never acts on it. I want each object to keep its own lifetime. The wall must stay longer than the cage, so I should not reuse the cage's ten-second timer. The wall needs its own show time and its own removal when that time runs out. I still need to check where the wall is spawned and whether some other code expects it to stay.

The test should keep the first check: at frame 301 the cage is gone and the wall is still there. Then it should run another 3150 frames and assert that SmartWall(Clone) no longer exists. I will rename the test so it says both objects go after their own show times. The 3150-frame wait has to be long enough to cover the wall's real duration.